The press animation on AY_ButtonSimple ignores the requested easeOutBack easing. When the button is pressed or released, the scale tween runs with the tween system's default curve instead of the overshoot. The button should scale to 0.7 on press and back to 1 on release using easeOutBack, as intended.

In the state-transition override, AY_ButtonSimple calls AY_Tween.ScaleTo twice. On press it scales x and y to 0.7, and on release, when the pressed flag is set, it scales them back to 1. Both hashes pass the easing under the key "easytype". This is a misspelling of "easetype". The tween library probably looks up options by exact string keys, so the unknown key is silently ignored and the default easing is used. That is why the overshoot never shows up. I'll correct the key in both calls. Nothing else in the logic needs to change, because the targets and the pressed-flag handling are fine.

I also want to search the other AY_Tween callers for the same "easytype" typo, since it is easy to copy and paste. It's also worth confirming in AY_Tween which key name it actually reads. There is no test harness here. A manual check should confirm the press and release show the easeOutBack overshoot in both directions.